Two input grids, the summaries grid and the objects selection grid, each keep their own copy of the same logic. That logic hands out one caption text editor per object class, showing the class's image, and registers each editor with the grid. Because the code is duplicated, any fix or tweak to how these icon editors behave has to be made twice and can drift apart. I want one shared implementation that both grids use, with no visible change for users.

Right now Summaries keeps a Dictionary keyed by SqlObjClass in captionEdits. In its custom row cell edit handler for the "Caption" column, it looks up the top object's class. On a miss it creates a RepositoryItemTextEdit whose ContextImage comes from CatalogObject.GetImage, adds it to gcSummaries.RepositoryItems and caches it. ObjectsSelection does the same for the "Name" column with classEdits and gcObjects. The only real differences are the owning grid, the column, and how the class is read from the row. So I'll pull the lazy per-class cache into a small ObjectClassEdits helper. It takes the grid control in its constructor and exposes Get(SqlObjClass). A static helper wouldn't fit, because each grid needs its own cache and its own repository registration.

The helper is built in each constructor after InitializeComponent, since the grid field has to exist by then. With the dictionary gone, Summaries no longer needs System.Collections.Generic. It probably no longer needs SelsaRen.Common.Scripting either, though I should confirm SqlObjClass still resolves for the other file. A null row must still leave e.RepositoryItem untouched. In ObjectsSelection I'll check the column name before fetching the row, which avoids a needless GetRow. A test should check three things: repeated calls for the same class return the same instance, each new class adds exactly one item to the grid's RepositoryItems, and each item carries that class's image.